When an angle lies between -1° and 0°, the DD°MM'SS" formatter drops its minus sign. A value of -0.8 comes out as 00°48'00", which is the same as +0.8. This shows up in user-facing output, for example a comet just south of the ecliptic whose Heliocentric Latitude in the saved Google Sky file reads as north. Any negative angle should keep its minus sign: -0.8 should read -00°48'00", and values such as 12.5 and -12.5 should format as they do now. The formatter's documentation should describe this behaviour.

`__main_degreedhm` works from the absolute value. It takes the whole degrees as the floor of |x|, the minutes from the remainder times 60, and the seconds from the minutes' fractional part times 60. If x is negative, it then negates the degrees string. Each part is cast to int and written with "d2" padding. That sign handling only works when there are whole degrees to carry it. For -0.8 the degrees are 0, and 0 - 0 is still 0. The int cast turns that into plain 0, so the output is "00°48'00"" and the sign is gone. Every angle strictly between -1 and 0 is affected.

I'll stop storing the sign in the degrees. Instead, I'll seed the StringBuilder with "-" when the parsed input is below zero, and otherwise with an empty string. The degrees then stay the floor of |x|. This keeps the sign separate from the padded integer formatting, so no int cast can swallow it. The other results don't change. For -12.5 the old path gave int -12 formatted as "-12". The new path gives "-" plus "12", which is the same. For -5.5 both paths give "-05". An empty input parses to 0, and so does "-0", since negative zero does not compare below zero. Neither gets a sign. A tiny negative such as -0.0001 now prints a minus in front of all-zero fields. That is arguably right, because the value is below zero. The doc comment currently says the sign is carried only by the degrees. It needs to say that a minus is written before the degrees, and it should give the -0.8 example.

To test this, I'll add a far comet that sits 0.8° south of the ecliptic. I'll check that its saved sky file (probably built through this formatter) contains "Heliocentric Latitude: -00°4". The same fixture can also cover the galactic-longitude wrap being fixed alongside this, by asserting that the longitude near the galactic centre reads as "0" followed by a digit and not a value at or above 360.